The court client service has several HTTP wrapper methods for trial actions: begin, suspend, recovery, close, hot word, and the mixed begin and suspend variants. Each one parses the response body into a local variable and then immediately returns that variable. This repeated two-step pattern adds noise across the file and makes the methods harder to scan. I want the methods to return the parsed response directly, in a consistent style. Behaviour must stay exactly the same: the same requests, the same logging, the same parsing, and the same exceptions when the body is not a JSON object.

Every one of these methods follows the same shape. It builds a URL from the base `url`, calls `HttpHelper.CreatePutHttpResponse` or `CreatePostHttpResponse`, and reads the body with `ReadFromRespone`, passing `writeToLog: true` and a function name. It then assigns `JObject.Parse(result)` to a local `jo` and returns it on the next line. That local is never read anywhere else, so it does nothing. It is only ceremony, and it appears in at least seven places: `BeginTrial`, `SuspendTrial`, `RecoveryTrial`, `CloseTrial`, `HotWordTrial`, `BeginTrialMix` and `SuspendTrialMix`.

The smallest honest fix is to return `JObject.Parse(result)` directly in each method. I considered pulling the read-and-parse step into a shared helper, since the pattern is so regular. But the function name passed to `ReadFromRespone` differs per call, and the Mix methods wrap the call in a try/catch. A helper would change the structure more than this cleanup needs. Inlining keeps each method readable on its own and leaves the request and logging calls untouched.

The edge case that matters is failure behaviour. The existing comment says `JObject.Parse` throws when the body is not a JSON object, for example when it is empty. That stays true: the exception comes from the same call and propagates the same way, whether or not a local is involved. In `BeginTrialMix` and `SuspendTrialMix` the return now sits directly inside the `try`. The catch is for `WebException`, and a JSON parse error is a different exception type, so it should still escape that handler as before. The explanatory comments just above those calls stay where they are. Other files in the project may be touched at the same time, but nothing here depends on them. I will only check that no caller relies on anything other than the returned `JObject`.

No new test is strictly required for a change like this. A useful regression check still needs a stubbed response. It should confirm that each method returns a `JObject` matching the JSON body. It should also confirm that an empty or non-object body still throws from the parse step rather than returning null. For the Mix methods, the test should confirm that a parse failure is not swallowed by the `WebException` handler.